The project is about to get a second type named `Path`, visible inside the `Welvoro.Comm` namespaces. Once it is there, the bare `Path.GetFileNameWithoutExtension` calls in the save commands no longer clearly mean the framework path helper. Saving must keep deriving the package's short file name and name from the chosen file, exactly as it does today.

In the save command, when the user has picked a location, `package.LastKnownUserSetFileLocation` is set from the container's "FileName" property. `package.LastKnownShortFileName` and, later, `package.Name` then come from it through an unqualified `Path.GetFileNameWithoutExtension`. That bare name resolves through the file's usings and its enclosing namespaces. So a `Path` type reachable from `Welvoro.Comm.Commands` or a parent namespace would probably make the call ambiguous, or bind it to the wrong type.

I could add a `using Path = System.IO.Path;` alias in each file, or rename the other type. But the library container code already writes `System.IO.Path` in places, so I'll qualify every call site fully. That is explicit and cannot be broken by later imports. Behaviour does not change.

The same qualification is needed elsewhere:
- the sibling save command,
- the package container's directory, open and backup logic,
- the library container,
- the file atom list's zip code.

Other files with bare `Path` calls still need a look. The checks are that everything compiles cleanly. Saving to a user-chosen location must still set the short name and `Name` to the file name without its extension.